When the hero window shows a different hero without being closed and reopened, the previous hero's skill slots stay alongside the new ones, and the skill selection carries over. Any way of showing a hero should start from a clean set of skill slots and a reset selection.

Today OnOpen clears the skill slots. It destroys every HeroSkillSlot in slots, empties the list, re-enables the skillSlot template, and resets selectedSkill to 0 and currentSkill to 1. Only after that does it read the hero id from the message. SetHero only sets viewedHero and fills in the title, sprite and the rest. So any path that calls SetHero directly, such as switching heroes inside the open window, builds new slots on top of the old ones. I will move the whole reset into the start of SetHero, right after viewedHero is assigned, so that every call rebuilds from scratch.

OnOpen probably goes through SetHero with heroCfg, so the open path keeps its reset. I still need to confirm that every opening really reaches SetHero; otherwise slots from an earlier open would survive. A test should call SetHero twice in a row and check that the slot count matches the second hero alone and that the selection is back at its starting values.